When this capture view is unloaded and later shown again, for example when switching tabs and coming back, its periodic flush stops working. Captured output then no longer reaches the screen. The view should keep refreshing normally every time it is displayed again.

Right now the constructor starts `_flushTimer`. The Loaded handler only calls `ScanAndInitialize()`. The Unloaded handler stops the timer, sets `_flushTimer` to null, and calls `StopCapture()`. A WPF view can be unloaded and loaded again while the same instance stays alive, which is common with tab controls and content switching. On the second load nothing restarts the timer. The field is also already null, so it can't be restarted anyway. Any code that touches `_flushTimer` after that probably either skips its work or throws, and the rest of the class still needs a check for which one happens.

I'll keep the timer instance for the view's whole lifetime. Unloaded will only stop it, not null it. Loaded will start it and then rescan. Calling Start on a timer that is already running, which is the case on the first load because the constructor started it, should be harmless for a DispatcherTimer, but that needs confirming for this timer type. The other option would be to recreate the timer on each load, but that would mean repeating the Tick wiring for no benefit. Unloaded still stops any running capture, so tshark doesn't keep running in the background. A test should load the view, unload it, and load it again, then check that the timer is running and flushed output keeps appearing.